The date/time humanizer is cluttered with redundant explicit `(object)` casts on every argument passed to `string.Format` and to the translation helper `_`. They make the long nested conditional expressions in the "time ago" logic, `GetDateAsText` and the default date/time formatting hard to read and review. I want these calls cleaned up so the arguments are passed as plain values. This is a readability-only tidy-up: every humanized string (seconds, minutes, hours, days, months and years ago, today and yesterday labels, and formatted dates) must come out exactly as it does now.

The "time ago" method builds its text by passing values into format strings. It passes `0`, `totalSeconds`, `timeSpan.Minutes`, `timeSpan.Hours`, `totalDates`, `num1` and `num2` to `string.Format` with the properties such as `SecondsAgoFormat`, `MinutesAgoFormat`, `DaysAgoFormat`, `MonthsAgoFormat` and `YearsAgoFormat`. `GetDateAsText` passes `dt` and `timeAgo` to `DateTimeHumanizer._`. The default date/time formatting passes `DefaultDateFormat` and the time format properties to `string.Format("{0} {1}", ...)`. Every one of those arguments is wrapped in an explicit `(object)` cast. The cast adds nothing, and in the one-line nested ternary it buries the real logic under noise.

The casts are redundant. For `string.Format`, an int, DateTime or string argument already binds to the `object` parameters of the ordinary overloads, and value types are boxed implicitly. Dropping the cast gives the same call and the same boxing. The same holds for the string arguments `DefaultDateFormat`, `DefaultTimeWithSecondsFormat` and `DefaultTimeFormat`. For `_`, its signature still needs a look. It probably takes a format plus `object` or `params object[]` arguments, and then `dt` and `timeAgo` bind just as they do now. If `_` has overloads typed more narrowly, such as one taking strings, removing the cast could select a different overload. I check that before changing those three calls.

I am not rewriting the nested conditional into if/else blocks or touching the thresholds, even though that would also help readability. The goal is a mechanical, behaviour-neutral change, and restructuring the branches risks subtle shifts. One example is the non-short-circuit `&` in `totalSeconds < 60 & showSecondsOnPassedTime`, which a restructure might quietly turn into `&&`. The comments explaining the 60/120/2700/5400-second cut-offs, the calendar-day counting and the 00:00/23:59 date-only rule stay as they are, and so do the expressions they describe.

For edge cases, none of the arguments is an array. So there is no risk of a bare array being spread into `params object[]` where the cast used to keep it as a single element. That is the one case where removing an `(object)` cast changes meaning. `totalSeconds` is probably an int. Whatever its numeric type, it is formatted the same way with or without the cast. The future-date branch formats a literal `0`, and that still renders as "0".

Nothing else in the class should need to change. The edit touches only argument expressions, not signatures or public members, so callers through `ICommonDateTimeHumanizer` are unaffected. There may be other places in the file, outside these methods, that still carry the same casts. I look for them so the style ends up consistent.

A test should pin the produced strings rather than the code shape. It should freeze or control "now" where possible and cover these cases: a few seconds ago with seconds shown and with seconds hidden; exactly one second; between 60 and 120 seconds; tens of minutes; between 45 and 90 minutes; several hours; yesterday, where only the time is shown; days; 30–59 days giving "one month ago"; multiple months; and over a year. It should also check a future date and the default date/time output at 00:00, at 23:59 and at an ordinary time, with and without seconds. Each case should give identical text before and after the cleanup.